In the sync configuration setup form and the remote-call sync form, several members and handlers have names that say nothing about what they are for. There is a TextBox named `t`, menu items named `item` and `menuItem1` with handlers `item_Click` and `menuItem1_Click`, and a layout variable called `swap` that is really a spacing value. Reading or changing the layout and menu code means working out each name first. The names should describe their roles, and behaviour and layout must stay exactly the same.

In SetupForm, the constructor builds a MainMenu with a "Back" item and an "Ok" item. The Back item is stored in a local called `item`, and its handler `item_Click` sets DialogResult to Cancel and closes the form. The layout code takes half of the first editor's height, keeps it in `swap`, and uses it as the outer margin and as the gap between label and editor. The field `t` is a TextBox that is never shown; it only supplies `t.Height` as the label height. None of these names says what the thing does. I'll rename them to `backMenuItem`, `backMenuItem_Click`, `margin` and `sampleTextBox`. That pairs the Back item with the existing `okMenuItem` and makes the layout arithmetic readable.

RemoteCallSyncForm has the same problem. `menuItem1` is the Close item, disabled at first, and `menuItem1_Click` closes the form. Because `menuItem1` is a public field, it is not local to the form. The sync routine that drives the form sets `form.menuItem1.Enabled = true` in three places: the connect-failure path, the exception path and the normal logout path. If I rename it to `closeMenuItem`, every one of those references has to change with it, or the build breaks. I should also search the project for any other users of that public field before I'm done.

I'm keeping this to pure renames. Any change to the layout formula, such as reading the height from a label instead of a hidden TextBox, would risk shifting controls, so I'll leave the formula alone. A check should confirm three things: the labels and editors land on the same bounds as before, Back still gives DialogResult.Cancel, and Close is still enabled at the end of each sync path.